Several callers want to show a plain message in the system popup, sometimes with a "don't show it again" check box. When the player ticks that box, the guarded action should then run without asking again. Today each caller builds the PopupSystem call and handles the stored choice itself. The controller should offer these directly, so the confirmations behave the same everywhere.

The controller already has ShowErrorMessage and an OpenPopup<T> helper that takes an init callback, a second argument and a tag. PopupSystem.Init appears to accept text, an index, a title, a remember flag, an Action<bool, bool> callback, and optionally hasButton, a ShaderPreset and autoClose. I add two thin wrappers over that call, the full one and a remember one, and pass -1 for the index as a neutral value. The meaning of that index still needs a check in PopupSystem. I use this approach rather than adding more overloads of ShowErrorMessage, because error popups carry a FeedbackType and do not fit a message with a remember box.

On top of the wrappers I add a reminder-and-run helper keyed by a PlayerPrefs int. If the key is already 1, the action runs at once and no popup opens. Otherwise the player accepts, the key is stored only when remember is ticked, and the action runs. A decline does nothing, and it stores no choice even when remember is ticked. A test should pin down three things: the action runs only on accept, the key is stored only when remember is true, and once the key is set the popup no longer opens.